The main menu has no daily gift yet. There is no badge telling the player a gift is waiting. The daily gift, achievements and daily quests panels are not built either, so their menu buttons open nothing. The host should build these panels and the gift badge, so players can claim their rewards.

Right now the menu setup in namespace Host creates warning badges for achievements and daily quests as "!" labels parented to the menu. It then builds the shop, the raid shop and the packs. Nothing sets the controller's daily-gift badge, and no step builds the daily gift, achievement or quest panels. The MenuController scripts probably expect those references to be filled.

I'll follow the existing pattern. The gift badge becomes a hidden "!" label called DailyGiftBadge, set next to the other two badges. The panels go in a new Daily(menu, mc) step, placed after Packs and kept in its own partial file, the same way Shop and Packs are separate. Putting the panels inline would bloat this method. That new file also has to set the resource sprites and build the gift and achievement card prefabs plus the five fixed quest rows. A test should check that warningDailygift is set and inactive, that dailygiftPanel and archivmentPanel are wired, and that five quests exist with index values 0 to 4.